The new game screen has a choice to randomize the region values, but launching with it on still leaves every region with the income and army strength from the scenario data. It should draw each region's base income from its economic rank and its army's life points from its military rank. Separately, a game with a single computer player, and no other player, gets the "no human player" alert when it should get the "only a minor player" alert.

Today the launch check's first branch shows the only-minor alert only when there are zero human and zero computer players. A lone computer player therefore falls into the no-human branch, and the later "fewer than two" branch can only ever catch a lone human. I'll test the total of human and computer players for fewer than two first, and check for no human only after that. The Theory test gets a Computer-only case. For randomizing, the new game screen needs a toggle handler that sets scenario.current.randomizeEconomy. launchNewGame already keeps that flag after loading the scenario files. Right there, once loading has overwritten the region values, each region should draw new ones when the flag is set.

Region already has economicValueForRank, which works out Base * (Factor + Dice) from the Preferences rows. Copying its switch for the militaryDefenseValueForRank rows would duplicate it. I'll make it one valueForRank with a military flag and add a public drawValuesFromRanks. That method sets pBaseIncome and, only if the region has an army, sets the army's life points. The test should turn the toggle on and launch. It then checks that England (rank A) lands within 1.5M to 1.9M income and 80 to 150 army life points. Libya's army (rank D) should land within 6 to 25. Both sets of bounds sit outside the data values of 30 and 4.